Several behaviours in this test file are pinned loosely or wrongly. The reply to the first-room request ("FD" with 1) is expected to be "GE3", but it should be "GElobby_a". The room-limit test only sees the "full" flag after eleven extra rooms, so it never checks the limit at exactly ten. The respect test checks given and received counts but not that the giver's remaining respect is saved. The tests should state the intended behaviour so that regressions get caught.

Right now the lobby test accepts "GE3" for the first-room request and then checks the welcome sequence. I want it to expect "GElobby_a" instead, so it fixes the exact payload a client receives. The server side that builds this reply probably has to change to match, and that still needs a look. The room-limit test first asserts the flag is off with a limit of 10. It then inserts eleven rooms for the player and asserts the flag is on. With eleven the boundary could be off by one and the test would still pass. Inserting exactly ten pins the rule that owning ten rooms counts as full.

For respect, the handler bumps respect_given and respect_received. It lowers an in-memory Respect counter but never writes respect_left back to the database. The companion handler change adds that write and also guards against a null roomUser on either side. So I extend the existing CONCAT query with g.respect_left and expect "1 1 0" after one respect. The giver should have exactly one to spend in this scenario, and that starting value is worth confirming in the setup.

In the icon test I have the owner send "FD" with 1 before "FB". The reason is probably to match the order a real client uses, since the room lookup now returns null for rooms nobody has entered. I still need to check why that exact request matters there. The GI reply to the owner and the GH broadcast to the guest are still expected unchanged.